The colour-picking start-up code in `renkdegisttirme` is hard to read. It first copies built-in Unity colours into local variables, and their names don't match their values: the one called `orange` actually holds magenta, and `col2`, `col3` and `col4` say nothing about what they hold. Readers should see each colour directly. The colours and their odds must stay exactly as they are now.

`Start` declares six local `Color` variables and rolls `Random.Range(0, 7)`. With integer arguments the roll gives 0 through 6. For 0 through 5 it assigns one of the locals to the renderer's material colour. On 6 nothing is assigned, which matches the comment saying 6 keeps the shape's own colour. The locals add nothing, and one of them misleads: `orange` is set to `Color.magenta`, so anyone reading the branch for 0 would expect an orange object. I'll drop the locals and put `Color.magenta`, `Color.yellow`, `Color.red`, `Color.green` and `Color.black` straight into each assignment. Renaming the variables would be the other option, but direct references say the same thing in less code.

The mapping must stay identical. Red appears for both 2 and 3, and I'll keep that, because changing how often red comes up is a separate question from this readability fix. The roll bounds and the untouched 6 case stay the same. A play-mode check could fix a seed, or go through each value of `renk`, and assert the resulting material colour, with 6 leaving the original colour in place. Nothing else in the file needs to change.